When the service is reconfigured with a new "host" node, the previous channel host is never unsubscribed or disposed. Its Connected/Disconnected events keep reaching the service and an owned host leaks. Replacing the host from configuration should cleanly release the old one.

Today the configuration path writes the newly read host straight into `_host` and hooks `_host_ConnectedHandler` and `_host_DisconnectedHandler` on it. It never detaches those handlers from the host it replaces, and it never disposes that host, even when `_isHostNeededDispose` says this object built it. So a reconfiguration leaves a live host that can still raise events into the service. The `Host` property setter is meant to handle replacement: it unsubscribes the old host, disposes it if owned, and subscribes the new one. The fix is to assign through `Host` instead of duplicating that logic. I also have to drop the manual subscriptions, or each event would fire twice.

Order matters. The setter must read the ownership flag of the outgoing host before `_isHostNeededDispose = true` is set for the new one. I still need to check that the setter works that way, and whether it resets ownership for hosts set from outside. If `ReadValue` returns null, the setter probably releases the old host and leaves none. A test should reconfigure twice and check three things: the first owned host is disposed, its events no longer reach the service, and the new host's events fire exactly once.